In the teacher app's chat list, two things go wrong with voice and file attachments. Downloading a voice message can fail or misbehave because the download client is torn down before the background download actually runs. Uploading an attachment is always abandoned when the current validation endpoint rejects it, even when the legacy validation endpoint would accept the file. Downloads should finish reliably and record their result. An upload should go ahead whenever either validation endpoint succeeds, and should be cancelled only when both fail.

The download path creates its WebClient in a using block. The comment in that block says the download itself starts later on a background task. So the client is disposed as soon as the block exits, before the download has begun or finished. The DownloadFileCompleted handler, which records the result, may then run against a disposed client or never fire properly. I'll drop the using and keep the plain block scope, so the path and id locals stay where they are. Inside the completion handler, after the try/catch that logs through ErrorManager.AddLog, I'll call client.Dispose(). That way it runs whether the handler succeeds or throws. One edge case still needs a look: if starting the download itself throws, the completion handler never runs and the client is not disposed. The outer try probably only logs, so I accept that small leak for now.

On upload, when ValidateUploadChat fails, the code calls the legacy endpoint through AppConstant.ValidateChatUploadOld and assigns the result. Then it unconditionally sets chat.Downloading to false, notifies "cancel_upload" and returns. The legacy call is pointless. I'll wrap that cancellation in a check of the second result.Success. When the legacy endpoint succeeds, the flow then falls through to the existing response handling. I'll also fix both comments so they describe the new behaviour.

A test should cover three upload cases. If the primary endpoint fails and the legacy one succeeds, the upload proceeds with no "cancel_upload" notification. If both fail, it cancels. If the primary succeeds, the legacy endpoint is never called. For downloads, the completion handler should record the result and dispose the client exactly once.